The menu tests don't cover two rules of the home screen. The Deadites mode button should stay locked for a player who has never won a game and unlock once they have at least one win. The test host doesn't currently give the home view its game-mode buttons or the Deadites button, so nothing checks this.

The daily bonus test only covers a streak broken by a missed day. It should also cover a player who has finished the fourteenth day: that streak should restart at day zero and be offered again.

The daily bonus test loops over hours-ago values of 72, 12 and -1. The -1 case means no saved bonus at all. The saved streak is always at day 5. A bonus is expected to be offered only in the 72-hour case. In the no-bonus case the test expects the progress to be saved as day 0 with a zero timestamp. In every case the CS currency must stay at 500. So the case where a player has reached day 14 and comes back the next day is never tested. That completed streak should wrap back to day zero in the same way a broken one does.

I'll change the loop so each case holds both a day and an hours-ago value, written as a pair such as "5 50", "14 36" or "5 12", plus an empty string for a new player. The bonus should be offered whenever a streak exists and its last request was not 12 hours ago. The existing checks then depend on that one flag: the popup is shown, the claim button can be pressed, and the first item's FX is active. I'm moving the missed-day case from 72 to 50 hours. I'll keep away from the exact cutoff in hours, because I don't want the test tied to a boundary that the values don't pin down. I'll rename the test so it says it covers the fourteenth day as well as a missed day.

For Deadites mode, the player host builds the home screen by hand, so the harness needs more wiring first. On HomeView I need to set GameModeActiveButton and GameModeInactiveButton as child buttons named GameModeBtn and GameModeInactiveBtn. I also need to put a BtnDeaditesMode button into the private btnDeaditesMode field through Inspector.Set. Without these the view probably can't lock or unlock the mode, and it may hit null references.

For the tests, the plain menu should list "BtnDeaditesMode [button, off]", meaning the button can't be pressed. It should not list GameModeInactiveBtn, which I take to mean that object is left hidden. A second menu, started with Statistics["NumOfWins"] set to 1, should list the Deadites button without "off". The first two checks go in front of the existing What's New and daily bonus clicks, so they see the screen exactly as it first loads.